In the fabrics tree view, the Tools menu entries for viewing by category and by keyword are switched on and off at the wrong times. They should follow the selected tree node the same way editing a category does: available for a category node, and not otherwise.

When the selection changes, the tree view ends by calling currentModule.EnableMenuItems_Tools with fourteen flags. The module reads them in this order: add, edit and delete category, then add, edit and delete fabric, then view by category and view by keyword. The local names don't match those meanings, which is probably how the mistake got in. Today the two view slots receive itemOptions and searchItem, which are computed for other purposes. So the view entries don't track whether a category node is selected. The flag that does track it is the one already passed for edit category, resetItems, and deleteItem sits next to it for delete category.

I'll pass resetItems and deleteItem in the two view slots. I'll add a comment giving the parameter order so the next reader doesn't trust the local names. Renaming the locals or adding new flags would touch more code than needed. The related work elsewhere makes these views open correctly: charts open by category item id, keywords load per module, and the first keyword is shown by default. A test should select a category node, a fabric node and no node, and check that both view entries are enabled or disabled exactly when edit category is.